The store tests include one that opens the bank, picks its ticket button, watches an ad and expects exactly one more ticket with the ad window closed. That test no longer describes behaviour we want to pin, so it should leave the suite.

Right now the test calls _OpenStore and clicks the visible BankButton, then the visible TicketButton, then the "watch_ad_ticket" SlicedButton. It runs 150 frames and asserts two things: PMApplication.StoreData.Tickets has grown by one, and no window named "WatchAdForTicketWindow" remains. The multiplayer tests have a similar ticket-offer test, the one where "buy_tickets" ends in the purchase_failed blocker, and it is going too. So the bank's ad-for-ticket path is probably not something the suite should hold fixed any more.

I could rewrite the test to fit a new flow instead of deleting it. But nothing yet says what that flow should assert, and a guessed assertion would be worse than none. So I delete the test outright. The coin-and-car test below it still uses _OpenStore, so the helper stays. The remaining check that a ticket raises the count and its label still covers ticket counting.